In the update check, the two SDK wrapper locals are handed to the sign-in model and the palette chooser model in the wrong places. The object named as the built-in wrapper fills the personal slot, and the other way round. Both wrappers are built the same way, so the check probably behaves correctly today. Still, anyone who later changes one wrapper, for example to set it up for the built-in connection only, will change the wrong one without noticing. Each wrapper's name should match the role it actually plays in both models.

Right now two `PLSDKWrapper` instances are created with the same logger, factory, interface version and `ShouldLogErrorDetails` setting. `plSDKWrapper` goes to `PLSignInModel` in the first slot and `builtInPLSDKWrapper` in the second. The same order is used again for `PLPaletteChooserModel`. I need to confirm the parameter order of both constructors, but the call sites suggest the first parameter is the built-in wrapper and the second is the personal one. If so, the local called `plSDKWrapper` is doing the built-in work. The swap is consistent across both models and the two objects are configured identically, so I don't expect this to change sign-in or update results. The trouble is that the names lie.

I could fix this by renaming the locals. I would rather keep the names and pass them in the right order. The names already say what each wrapper should be, and a rename would just move the confusion into the declarations. So I'll pass `builtInPLSDKWrapper` first and `plSDKWrapper` second to both constructors. They have to change together: if only one is fixed, the sign-in model and the palette chooser would disagree about which instance is which. I'll also configure the built-in wrapper first, so the ordering reads consistently. Setting `IslandMode` and `CacheFolder` on both from `signInModel` stays as it is, just reordered. This fits the naming cleanups happening elsewhere, such as the `MainContactEmail` constant and the `matchingObjects` list.

A test should pin down that the object given as the built-in wrapper to `PLSignInModel` is the same object `PLPaletteChooserModel` receives as built-in. The same should hold for the personal wrapper. It should also check that the results of `IsBuiltInSignedIn` and `IsSignedIn`, and the palettes that get loaded, are unchanged.